Several property classes toggle grid visibility by writing the private "browsable" field of BrowsableAttribute through reflection. Each call site spells that field name out as its own string literal. The name should be defined once and shared, so that a future rename or fix means editing a single place.

Today this class's visibility setter looks up the BrowsableAttribute for a named property through TypeDescriptor.GetProperties(this). It fetches the non-public instance field "browsable" by a literal string and sets it to visibilityState. The same literal appears in many sibling classes: the irrigation and humidity helpers, scene data_type switching, the KNX reset toggle, the log trigger cases, and the Node/Group switch. If the framework's internal field name differs, GetField returns null, and each of those sites would fail on its own. Nothing ties them together.

I plan to replace every literal with one constant on commonDefs, probably a const string named BrowsableField. I am not wrapping the whole reflection call in a helper, because the sites use different forms: attr.GetType() in some and typeof(BrowsableAttribute) in others, and some cache the flags. A constant gives one source of the name without changing how any site behaves. The constant must be "browsable" exactly, and every file using the literal has to switch. A test should check that GetField with the constant finds a field on BrowsableAttribute.